The minion reach adjustment in MinionReach works correctly, but its local variables have meaningless names: vector3, num1 and num2. Anyone reading or tuning the logic has to re-derive what each one holds: the horizontal offset to the target, the effective ray width, and the reach cap that includes the target's radius. I want these renamed to names that describe their roles. Behaviour must stay exactly the same, so that attacks extend and tilt just as they do now. Clearer names make later fixes to the reach logic less error-prone.

The prefix takes the vanilla swing origin: the attack origin raised by m_attackHeight and shifted sideways by m_attackOffset. It measures the vector from that origin to the collider's closest point. It keeps the vertical component in y, flattens the vector, and takes its horizontal magnitude. num1 is the ray width, clamped to at least 0.1. If magnitude plus that width fits inside m_attackRange and |y| is within the width plus 0.3, the prefix returns and leaves the attack alone. Otherwise it saves the originals into __state. num2 is m_attackRange plus the target's radius, and it caps the extended range. The width is also written back into m_attackRayWidth.

The problem is readability only. vector3, num1 and num2 say nothing about their meaning, and the comments carry all of it. I rename vector3 to toTarget, num1 to width and num2 to maxRange. I considered pulling the repeated "width + 0.3" slack into a named value, but that would mean introducing something new. The two slack comparisons use the literal 0.30000001192092896 while the range formula uses 0.3f. Unifying them could subtly change float comparisons, so I leave them as they are. The Mathf.Min/Max expression, the double casts and the early returns stay untouched.

Every use has to be renamed consistently, including the second height check after the ray width is assigned. The code further down that tilts the first attack height may also reference these locals, so I still need to look at it. Since this is a pure rename, the compiler catches any missed reference. A test should pin the worked example from the comment: range 2, target radius 1, distance 2.5 and width 0.5 give a new range of 3. It should also confirm that an already reachable target leaves __state off.